When a method in finadetails fails, the error handler meant to report the failing line number can itself throw, and the real error message is lost. Also, finadetails is declared in several files, and those declarations must build together as one class.

The catch block first checks that the stack trace matches @"\.cs:line \d+" and that the match index is above zero. It then calls IndexOf(@"\.cs:line ", 0). In a verbatim string the backslash is a literal character, so this search probably never finds anything in a real trace and returns -1. The code adds 6 and takes a Substring from there. Even when the marker is found, the substring runs to the end of the whole trace, so a multi-frame trace makes Convert.ToInt32 throw inside the catch. The same +6 substring pattern appears in several sibling handlers, so I'll fix them all the same way.

Rather than adjust the offset, I'll read the number with a capture group, @"line (\d+)", and pass Groups[1].Value through Conversion.Val. If nothing matches, Val of an empty string gives 0 instead of throwing. The existing guards stay as they are. Note that this takes the first "line N" in the trace, which may not be this method's frame. A test should pin down that a multi-frame trace yields an integer and no secondary exception.

Separately, finadetails is declared in several files in the financialsummary namespace. This declaration becomes partial, matching the others, so they compile as one class.